A few of the HydraEngineTests tests reach into private fields by reflection, such as the black box sprite on HydraReelSlotGame and the payglass list and sprite on HydraPaychart. In those places they spell out the full RENNOTIA.Foundation namespace on every Phantom type, including inside generic arguments and casts. That makes already long lines hard to read and inconsistent with the rest of the test file. Please make these references read like the surrounding test code, with no change to what the tests do or check.

In the black box test, the field "pSprite_BlackBox" is read off the game and cast to RENNOTIA.Foundation.PhantomSprite. In the paychart test, "pList_PayglassDrawables" is cast to RENNOTIA.Foundation.PhantomArrayList of RENNOTIA.Foundation.PhantomTexture, and the shown delegate returns a RENNOTIA.Foundation.PhantomTexture after casting "pSprite_Payglass" to RENNOTIA.Foundation.PhantomSprite. Each line repeats the namespace up to four times. That is most of why they stretch so far, and it hides the part that matters: which private field is being read and what type it is cast to. Nothing about behaviour is wrong. It is purely a readability problem.

The fix is to use the short names PhantomSprite, PhantomArrayList and PhantomTexture. This only compiles if the file already imports RENNOTIA.Foundation, or reaches it some other way without an ambiguous name. I expect it does, since nothing else in the file changes and other test code probably uses these types unqualified, but I still need to confirm the using directive is at the top. I also need to check that no other namespace the file imports defines a PhantomSprite, PhantomArrayList or PhantomTexture, because that would make the short names ambiguous. I am leaving System.Reflection.BindingFlags and System.Func and System.Action fully qualified. They are not the noise I am targeting, and changing them would widen the edit for no real gain.

The reflection calls, the field names, the BindingFlags combination and the casts keep exactly the same types, so runtime behaviour is identical. No new test is needed. The existing black box and paychart page tests just have to compile and pass as before. If they do, that confirms the short names resolve to the same RENNOTIA.Foundation types.